The search box's listener API uses misleading names. Registering looks like it covers any property change, but it only fires when the selected item changes. Unregistering carries no hint of what it detaches from. The names should say exactly which event is involved, so that callers in the snippet picker read correctly.

Today the search box keeps a single `_selectedItemChanged` delegate. `RegisterPropertyChanged` adds to it and `Unregister` removes from it. The picker window hooks `OnPropertyChangeListener` through those calls. That handler takes the first non-null `SelectedItem` as the chosen snippet, unhooks itself so that later selection changes during closing cannot overwrite the choice, and then calls `Close()`. Behaviour is fine. The problem is that every name around it suggests a general property-change mechanism that doesn't exist. I'm renaming the pair to `RegisterSelectedItemChanged` and `UnregisterSelectedItemChanged`, and the handler to `OnSnippetChosen`. I'm not adding a real property-changed event, because nothing needs one.

This is a pure rename. The register and unregister calls must still pass the same handler, or the unhook fails silently and the closing-time overwrite guard breaks. Other callers of the old methods across the project probably need updating too, and I still need to search for them. A test should check that the first non-null selection is kept, that a later selection change doesn't replace it, and that a null selection doesn't close the window.